When a stranger who has already sent a private message is opened through the player operate panel's private-chat action, the private chat window does not show the earlier message. Opening a chat with a stranger should show the conversation they have already started.

FriendControl resolves a chat target by looking it up in FriendLogic's WrapFriends or WrapBlacks. If neither holds it, FriendControl builds a fresh WrapFriendInfo and caches it in its own private m_Chatters dictionary. Messages that strangers send are probably tracked by FriendLogic under ERelationType.Stranger, since GetUnReadNum(ERelationType.Stranger) counts them. The window therefore shows an empty wrapper, separate from the one that holds the incoming message. I could sync m_Chatters with FriendLogic, but a second cache would just drift again. Instead I'll make GetWrapDict public, have GetWrapFriendInfo also check the stranger dictionary, and put newly created wrappers into that dictionary. Then m_Chatters can go.

The test extends the existing OtherPlayer scenario. Before opening the panel, the other player sends a private chat message, and the test waits for the stranger unread count to reach 1. After the private chat opens, it checks that "hi stranger" is displayed. That pins down that the window reuses the logic-side stranger record rather than a blank one.